The Burger and Cream tests borrow DonutTests.Mouth() to find the waiting customer's mouth. The Cream and Menu tests each keep their own private copy of the collider-enabled check. Tests for one kitchen should not depend on another kitchen's test class, and duplicated helpers drift apart. These shared lookups should live in one neutral place that every test class can use.

Right now DonutTests exposes two internal static methods. Open launches a game from the menu. Mouth walks the children of "Nhan_Vat", checks each active customer in turn, and returns the name of the first child that starts with "mieng_" and ends with "_1", or null if there is none. BurgerTests and CreamTests call DonutTests.Mouth() directly, so the Burger tests couple to an unrelated fixture. CreamTests and MenuTests each define an identical private Clickable that reads GameObject.Find(name).GetComponent<Collider2D>().enabled.

Both helpers only read scene state and need nothing from a fixture instance, so the natural home is the shared Game harness as public statics. I'll move Mouth there unchanged, keeping its null return, which the level-end test in DonutTests relies on. I'll add Clickable beside it, also unchanged. Open can then go back to private in DonutTests, since nothing else probably uses it; I still need to check that. Every call site in the Burger, Donut, Cream and Menu tests switches to Game.Mouth() and Game.Clickable(). I'll also search the rest of the test project for leftover references. Because the behaviour stays the same, the existing assertions are the check: each fixture must still compile and pass unchanged.